The armament window does not hold together when a player works through it. The first selection of a site can crash because the minimap has no image yet. Clearing the site grid's selection raises an error as well. After an order is given, the window's figures update on screen, but the values that later dialogs and the save rely on stay at their old numbers. The next dialog then shows the wrong treasury and site spending. The window should open cleanly, follow site picks and keep every shown figure current after each refresh.

Right now the site grid handler m_ruestortgrid_CellContentClick handles both SelectionChanged and CellContentClick and goes straight on as if a row is selected. SelectionChanged also fires when the selection is cleared, for example by ClearSelection before a new row is picked, and then reading the selected row fails. I add an early exit when SelectedRows.Count is below one. That is simpler than guarding each later access, and an empty selection has nothing to show anyway. The minimap code has a related problem: it disposes minimap.Image before assigning the new bitmap, and the comment assumes an image is already there. On the first pick there is none. I keep the dispose, so reselecting still does not pile up bitmaps, but only run it when Image IsNot Nothing.

The bigger issue is stale state. GesamteAusgaben writes the new treasury into Reichsschatz_neu.Text, and the site calculation writes RO_ausgaben.Text. Neither copies the value into the fields that other code reads, reichschatzNeu and Ausgaben_ThisRuestort. So the labels are right while the backing values lag one step behind. I store each value right after its label is set, inside the same Try. That way, if a parse fails, the error is shown and the field keeps its old value rather than taking a half-computed one. The comment above the treasury line says the stored value is still updated when Reichsschatz_alt does not parse, so I still need to check whether that holds once this line is in place.

refreshvalues calls calculate_gesamtsumme but never calculate_this_gesamtsumme, so the per-site totals go stale after any refresh. I add that call after get_geruestete_ruestorte, because the This_ setters there fill RO_Reperatur and RO_Upgrade. The repair handler in the other partial file now calls refreshvalues as well, so the per-site totals will be recomputed after a repair too.

Tests should open the window and check that the selected site and its GF/KF and capacity labels show. They should pick another site by clearing and reselecting rows without an error. They should recruit and check that the next dialog shows the treasury lowered, and site spending raised, by the order's cost. Then they should delete the order again.